The view models under ERP.Core.ViewModels have collected many using directives that point at namespaces they no longer use. In the requirements views model these include the EDIMilalor, ActiveCampaign, Aziende, BoundTreeView, Execution and Supplier namespaces. The leftovers add build warnings and noise and make real dependencies hard to see. Unused imports should go, with no change in behaviour.

The requirements views file in the ERP.Core.ViewModels.RequirementsViews namespace imports a number of namespaces that nothing in it uses. These are ERP.Core.UserControls.Items.Requirements, ERP.Core.Models.Requirements, ERP.EDIMilalor and ERP.EDIMilalor.Components, ERP.Domain.Modules.ActiveCampaign.Models, ERP.Core.Components.Aziende.Models, the BoundTreeView templates namespace, ERP.Domain.Execution and ERP.Core.ViewModels.Supplier. They probably built up as code moved around. I will drop only those and keep the ones that types in the file still resolve through, such as ERP.Core.ViewModels.Requirements, TomsToolbox.Essentials and System.Windows.Documents. I am not reordering or sorting the remaining directives, so the change stays small and easy to check.

The main risk is an extension method or an ambiguous type name that silently resolves through one of these namespaces. A dropped import would then either break the build or, worse, send a call to a different overload. The EDIMilalor imports deserve a closer look, because if they are the file's only link to that project the project reference may become removable, and that still needs a look. The same cleanup runs across the sibling view models, where one file also picks up renamed QueryBuilder and Paginator parameters and a SortDirection argument for SortableField. There is no new behaviour to test here. A clean build with no new warnings, plus the existing tests still passing, is the check that matters.